The chat time display code casts the history item's timestamp to another integer type every time it builds a label, and the outgoing talk message casts the channel the same way. These casts are noise and hide what the field types really are. Time labels and channel values should read cleanly and behave exactly as they do now.

Today the private player list, the private content item, the normal and main-view channel items, and the offline message handler all call DateTimeEx.GetTime((ulong)historyItem.TimeTick). TimeTick is filled from a (uint) value, so widening to ulong would happen implicitly anyway. The explicit casts add nothing and make each call look as if a lossy conversion were going on. The same applies to cppMsgTalk.unTxtAttribute = (uint)channel. I am dropping the casts at every call site rather than leaving some in place, so all chat items read alike. Removing the channel cast only compiles if channel's type already converts implicitly to unTxtAttribute's type, so that still needs a look.

The risk is overload resolution. If DateTimeEx.GetTime has, or gains, an overload taking the narrower type with different behaviour, removing the cast changes which one runs. I need to check that before finishing. Callers in other files probably need the same cleanup. A test should pin the resulting DateTime for a known TimeTick. It should also check that the three-minute gap check in ChatPrivateContentItem and the day-based labels give the same text as before.